The property attributes that pair stored values with display captions (modulation, polarity, J.83 annex, FEC, equalizer and similar) pass their two arrays by position only. Nothing at a call site says which array holds the values and which holds the captions. A swap would go unnoticed and would silently break how these fields are shown and edited. Every such usage across the system-file and channel-plan classes should state each array's role plainly, with the same behaviour and the same saved data.

Today each CaptionValueList usage on the digital channel properties (Modulation, Polarity, the J.83 annex property, UseFEC, Equalizer) passes an object[] of values followed by a string[] of captions, purely by position. Order is the only thing tying them to their meaning. Because C# arrays are covariant, a string[] also converts to object[]. So if the two arrays are swapped at a call site, or if the constructor's parameters ever move or gain an overload, the code probably still compiles and the wrong list becomes the values. That is the real hazard, and nothing at the call site guards against it.

I'll name the constructor arguments arrValue and arrCaption at every usage. I'm using colon syntax rather than `Name = value`, because these are constructor parameters, not settable properties. The names must match the constructor's parameter names exactly, so I need to check them before touching every site. I'm not reworking the attribute itself, for instance into a single list of value–caption pairs. That would be a wider change than needed, and named arguments already make each site self-describing. The array contents and their order stay exactly as they are, including the oddly indented FEC and Equalizer blocks and the Caption("Use FEC") that follows. The same rewrite applies to the sibling channel-plan class (Modulation, BurstType) and to the test-entry class (the test list, Enable).

Since this should change no behaviour, a test should pin down round-tripping. It should build a system with analog, digital and other channels plus a location with channel and system tests, save it, load it back, and check that the enum and bool fields come through. Useful cases are Modulation set to Qam256, Polarity set to Reverse, and Enable set to true.